The kinetics model code does not work against the current curve-item and parameter classes. This breaks the Kinetics/Affinity evaluation. Each injection's start time is read through an accessor that does not match its stop-time counterpart. The values used to fill the results grid are also fetched in a form that probably no longer fits how those classes expose them.

Please bring the kinetics model (and the affinity model alongside it) in line with those classes. A user who fits X100 cycles with a kinetic model should then get:
- the injection start and stop mapped correctly,
- correct segment boundaries,
- a filled-in report grid.

Today ModelKinetics reads the start of each injection as curveItem.RestartTime(injNumber) in two places. The first is where a parameter mapped to PrmMapTo.InjectionStartTime gets its value. The second is the loop that adds two restart points per injection, start then stop, as segment boundaries of the RIODE expression. The stop side already uses InjectionStopTime. The start side uses a differently named accessor, so the pair is not symmetric. It probably no longer matches what the curve item offers. I will use InjectionStartTime(injIndex) so start and stop come from matching members of the curve item.

The grid-filling code has a related issue. The result, report and per-curve report cells are set by calling .Item(...) explicitly on a parameter or report item, passing either a tag or an evaluated Double to get formatted text. I am fairly sure these items are meant to be indexed directly through their default member. Calling .Item by name ties the code to a specific member name that probably is not the one the classes expose. I will index the object itself, as in rParameter(tag) and item(value). This keeps the call independent of the indexer's name. I still need to confirm that the default member takes the argument types used here: a cell tag in two cases, a Double in the others.

I am not adding an alias or a wrapper on the curve item to keep RestartTime alive. That would hide the mismatch and leave two names for one concept. The stop-time accessor already shows the convention to follow. For the same reason, in ModelAffinity I create the evaluator simply as ExpressionEvaluator and qualify the chi-square formatting as SharedModules.NumberFormatter. Each reference then resolves to one type without ambiguity.

The behavior that matters is ordering. The restart points must stay start-then-stop per injection, in injection order, for injIndex from 0 to NoInjections - 1. The InjectionStartTime mapping must yield the same start that the restart loop uses. The text-appending branch relies on ClearCells having emptied every cell, and that behavior is unchanged. The multi-row report path still takes the maximum injection count per curve.

A test should drive the X100 Kinetics/Affinity wizard end to end on synthetic 1:1 data, with injection at 60 s for a known contact time. It should check that a kinetic fit recovers ka and kd close to the generated values. That only happens if the start and stop boundaries fall where the data changes phase. The test should also check that the report cells in the results window are populated with formatted values.